The editor's Test button is checked only by swapping main_scene for a stub that records Globals. So the test proves the right globals are set. It does not prove that the level the author just made opens and plays in the real game without touching saved scores. Other tests do the same thing: they set globals directly or stub scenes instead of going through the game's own screens. I want the editor test to drive the real flow. That means building a level, saving it, testing it, playing it to a win, and confirming no score is written. Regressions in that path should show up the way a player would hit them.

Right now TestPlaysTheLevelInTheMainSceneWithoutKeepingAScore registers a fake "main_scene" through Engine.RegisterScene. The fake copies Globals.CurrentLevel, Globals.IsTesting and the episode into locals. The test types a name, presses Test and asserts on those values. Nothing actually loads or plays the board. In the same way, PlayTest.Start sets Globals.CurrentEpisodeIndex, CurrentLevelIndex, CurrentLevel and CurrentLevelScore by hand. LevelChoiceTests also stubs main_scene. I'll switch Start to the player's route: main_menu, then the episode button, then the level tile. It marks earlier levels won with Zen stars so the tile is open. The stubs go away so the real scene runs.

For the editor, the test needs a board that can actually be won. It should click a hex square, type a name, use "Save Level" and then Test. That way the level is on disk when main_scene reads it. From there it follows the usual play path through UntilPreScramble, Scramble and one DragRing from (1, 2) to (2, 2), then waits. A single ring of one colour is correct however it is turned, so the first move wins. The checks are the WinMenu state and that the prefs file contains no "lvl" entry, which shows no score was kept. EditorTests therefore has to inherit from PlayTest to get those helpers. The real game scene plays music, so the temporary resource root needs the repository's Audio folder. A symbolic link from RepoRoot does that without copying.

A few things change alongside it. Most of the using lines are removed across the test files, which probably depends on global usings being set up elsewhere, and that still needs checking. The hard-mode tests change too: they unlock hard mode through sound_settings and start episode "i_hard" instead of setting Globals.IsHardMode.